The EF data-access layer has several misspelled identifiers: a parameter named readCloums, a private method called ExcetionTrow, a PascalCase parameter ClomsMsg, and a query helper DoGetQuerTable used by most of the read methods. The connection-string helper also uses a vague local, con_key. These names are hard to search for, look sloppy in IntelliSense and XML docs, and one of them is a parameter on the public SqlQuery method. I want them corrected to clear, properly spelled names that follow our casing conventions. Behaviour must not change.

This is a naming cleanup with no change in behaviour. In the context class, SqlQuery(Type, string, ReaderColumn[], params object[]) takes its reader columns in a parameter called readCloums. It passes that value straight into the RelationalCommandParameterObject constructor, and the XML doc comment repeats the misspelling. The DbUpdateException handling path calls a private method ExcetionTrow(ex, dbType, data). GetProMsgVal builds a message string in a parameter named ClomsMsg, which is both misspelled and PascalCase, and that clashes with the camelCase used for every other parameter. Finally, GetEntity, GetCount, GetEntities, GetOrderEntities and the paging overloads all start from a private generic helper named DoGetQuerTable.

The fix is to rename them: readerColumns, ExceptionThrow, columnsMsg and DoGetQueryTable. I considered leaving the old names in place alongside the new ones, for example by keeping a forwarding private method. That buys nothing. ExcetionTrow and DoGetQuerTable are private, so their only callers are inside this class. I should still check whether the class is split across partial files, because another part could call them. An IDE rename does that check for me and also updates every call site in one pass, which is safer than editing by hand.

The one rename with reach beyond the file is the readCloums parameter, because SqlQuery is public. A parameter name cannot be overloaded, so there is no way to keep both spellings. Positional callers are unaffected. Any caller that passes it as a named argument (readCloums: ...) will stop compiling. Before I rename, I need to search the solution for that named-argument usage and fix any hits. The XML doc param tag has to change together with the signature. Otherwise the compiler probably warns about a doc param that does not match, and the generated documentation would show the stale name.

In GetProMsgVal the parameter is reassigned inside both branches and then returned. Renaming it means replacing every occurrence consistently, including inside the interpolated strings. If I miss one, it will not compile, because no other local or member with the old name should be in scope. Since columnsMsg is also camelCase, this fixes the casing problem as well. The method's output format stays the same: the Description attribute text or the property type name, then the value, then a trailing comma.

The companion helper class gets the same treatment. The local con_key in GetDbConn, DesDbConn and EnDbConn becomes connDataKey, which matches the AppSettings key ConnDataKey it is read from. The AppSettings lookups, the empty-value exception messages and the values passed to the decrypt, encrypt and URL-building calls stay exactly as they are. Only the local's name changes. The query-string parameter name "deskey" is a wire contract with the connection API, so it stays as it is.

Since nothing observable should change, the main check is that the solution builds cleanly with no new warnings, and that the existing data-access tests still pass unchanged. If there is a test around SqlQuery, it is worth having it call the method with a named argument, readerColumns, so that the public parameter name is pinned and cannot silently drift again. Any test that asserts the DomainException messages from the DbUpdateException path or the text built by GetProMsgVal should keep passing without edits. That confirms the renamed method and parameter still produce the same output.